Achievements and the stage leaderboard never register on Google Play Games. Every call in SCR_GPGS passes placeholder strings such as "ACHIEVEMENT_ID_LOGIN" and "LEADERBOARD_ID_MAX_STAGE" instead of the real IDs from the Play Console. So login, welcome, share, powerman, sponsor, beginner_level and elementary_level never unlock, and postleaderboard never records the player's max stage. Players earn these in the game, but nothing appears on their Play Games profile. Each achievement and the max-stage leaderboard should report against the IDs actually configured for the game, so unlocks and scores show up.

At present, each branch of the achievement method checks the achievement name and whether PlayerPrefs already holds that key. It then calls Social.ReportProgress with 100.0f and a literal string like "ACHIEVEMENT_ID_WELCOME". These literals look like template placeholders, not IDs from the Play Console, so the report probably goes nowhere. The success callbacks are empty, which is why the failure stays silent. postleaderboard has the same fault: it sends StageManager.Instance.maxstagenum to "LEADERBOARD_ID_MAX_STAGE".

The root cause is that no real resource IDs are wired in. I could paste the raw console ID strings into each call, but the Play Games plugin's setup step generates a GPGSIds class with named constants for every configured achievement and leaderboard. Using GPGSIds.achievement_login, achievement_welcome, achievement_share, achievement_powerman, achievement_sponsor, achievement_beginner_level and achievement_elementary_level keeps the IDs in one place that is regenerated from the console. A typo then becomes a compile error instead of a silent failure. The leaderboard in the console is named beststage, so the score goes to GPGSIds.leaderboard_beststage and not to a constant named after "max stage". I need to confirm the generated class really contains every one of these names, or the build breaks.

I leave the branching logic and the PlayerPrefs guards exactly as they are. Only the identifier argument changes. Each callback still ignores the success flag, so a failed report still looks the same to the player. I won't change that here, but it is worth noting.

Related work is going on elsewhere: the cloud load is being fixed so Local_Save runs inside the load callback, and StageManager is being changed to call UIManager.Instance.ending(). Neither touches these IDs. For testing, I want a signed-in device build to show each achievement unlocking on Play Games the first time its name is reported, and not again once the PlayerPrefs key exists. postleaderboard should put the current maxstagenum on the beststage board. I also want to check that an unknown achievement name reports nothing.